There is no test for opening DICOM documents from the documents list. A DICOM series should open as an image viewer showing its metadata and all of its images. A single key image should open zoomable with its metadata. This behaviour needs guarding against regressions.

The multimedia tests in ZenreNor.Tests.Multimedia drive the app through _app.Do with waits and taps, then check what Shown() returns. They cover plain documents and the "more" button, but nothing about DICOM. I want one scenario on the "CT thorax" entry. First I open "Serie 1", which should give a DicomImagesViewModel. Then I go back and open "Key image", which should give a SingleDicomImageViewModel. Doing both in one test saves a second navigation to the documents list, and the two openings belong to the same study anyway.

For the series, I check that the metadata region holds a MetaDataDocumentViewModel and that the image collection region holds a DicomImageCollectionRegionViewModel. Its data source should enumerate to exactly two items, which should match the images in the test data for that series. I probably need to confirm that count against the fixture. For the key image, I check the metadata region and that the image region is a SingleImageZoomScrollViewModel, so zooming is available. The region properties may be null, so I use null-conditional access and let the type assertions fail clearly. The data source is untyped, so I cast it to IEnumerable before counting. That needs System.Linq in scope.